When a script throws during a click or a touch in a scripted run, the runner writes its own "exception in …" line. That line names only the word from the script line, not the component and method that threw, and its wording differs from how exceptions are reported elsewhere. The "wait" command also steps frames by itself instead of using the engine's own run loop. I want clicks, touches and waits in scripts to fail and advance exactly as the engine does, so output matches everywhere.

Right now a script line that invokes a method catches the TargetInvocationException and passes the script word and the inner exception to a private helper, Thrown. That helper builds "exception in " + where + ": " + type name + ": " + message and hands it to Engine.Report. The "press" case does the same with the raw exception from OnPointerDown. So the message names only the script word, not the object and method, and the format lives here alone. I'll route both through Engine.Fail, giving it the target component, the method name (or "OnPointerDown" for the handler) and the real exception. Then Thrown is dead and can go. Engine.Fail's exact signature and message format still need a check so that expected script output doesn't drift silently.

The "wait" case currently rounds the seconds divided by Engine.FrameLength and calls Engine.Frame followed by Unload for each frame. I'd rather call Engine.Run with the parsed seconds and Unload as a per-frame callback. That keeps one definition of how time advances and how scene loads are picked up. I should confirm that Engine.Run rounds the same way and calls the callback after every frame. Tests should pin the reported text for a throwing click and a throwing touch, and a wait that triggers a scene load mid-run. The test base now resets the scene through NewScene, so each case starts clean with Random seeded at 1.